The layout helper code for multi-zone schematics is hard to read because many of its helpers have opaque three-letter names. Examples are pqa, pqi, pqp, pqo, elh and eli. Anyone working on block building, collision checks, port facing or crossing counts has to keep looking up what each one means. The helpers in this file should be called by names that say what they return, such as the keys linking two zones, a station's band, the ports of a link, a port's point, the midpoint of some ports, and whether two segments overlap. Behaviour must not change at all.

This file makes its layout decisions through short helper names. In the port-pairing loop, pqa(s0, host) gives the (mine, other) key pairs between two zones. BuildBlocks groups placed stations by pqi, and it keeps only the ones whose key is positive. InBlock and Collides also use pqi. FacesPort compares the X of elh(pqp(x, fx)) with that of elh(pqp(y, fy)). NearestStation unpacks pqo(p) into x and y. The crossing counter uses eli next to SegCut to count collinear runs as crossings. Reading these means jumping to definitions elsewhere. The helpers are defined in the layout class and in the static geometry helpers, and those files are being renamed alongside this one.

The fix is to rename the helpers to what their bodies do. pqa filters conn in both directions and returns (string, string) pairs, so it becomes LinkKeys. pqi looks the station up in Bandas.Of and falls back to 0, so it becomes BandOf. pqp becomes LinkPorts. pqo becomes PortPoint. elh averages port positions and returns PointF.Empty when there are no ports, so it becomes PortsMidpoint. eli tests Collinear(...) > 1f, so it becomes SegOverlap. The comment in BuildBlocks that says "pqi key" should say "BandOf key" so it still matches the code.

I could add descriptive wrappers and keep the old names alongside them. That would leave two names for each operation and gain nothing. A straight rename keeps a single call path. pqj has no clear meaning yet, so I leave it as it is; pqj itself already calls BandOf now. Other opaque names, such as pqk, pqe and ppt, also stay for now. I only rename what I can describe with confidence.

The rename must reach every call site, or the build breaks. In this file that means the port loop, BuildBlocks, InBlock, Collides, FacesPort, NearestStation and the crossing counter. Elsewhere, the placement loop in the builder calls elh(L.pqp(host, i)) and has to follow the same rename. Because PortsMidpoint and SegOverlap are static members of the partial Schematic class, every partial file that uses them needs the new names. A project-wide search for the old identifiers should turn up no hits afterwards. I also need to check that no new name clashes with an existing member or a local variable.

Since behaviour should be identical, the test should be a regression check rather than a new feature test. It should build a layout with stations in several bands, check that the block rectangles, placements and crossing counts are unchanged, and check that FacesPort and NearestStation return the same results as before. An empty port list should still give PointF.Empty from PortsMidpoint, and stations whose band is 0 should still not form blocks.